The check-then-add on the stored `conditions` dictionary during condition reload is not atomic. Concurrent access can race, giving duplicate-key failures or a corrupted dictionary. Reloading must stay consistent when other threads touch `conditions`, while keeping today's skip rules for duplicates and other trading days.

Inside the loop over incoming items, the code checks `conditions.ContainsKey(item.conditionID)` and skips the item if it already exists. It then skips items whose `conditionTradeDay` differs from `KnDataCenter.tradDay`, and otherwise calls `conditions.Add` with `item.Copy()`. Nothing serializes these steps. If another thread adds the same ID between the check and the add, `Add` throws. A plain dictionary also isn't safe for concurrent writes. Other code probably mutates `conditions` from a different thread; I still need to check that those sites lock the same object, otherwise this lock buys nothing.

I'll wrap the contains check, the trade-day filter and the add in `lock (conditions)`. That matches the usual pattern of locking the collection itself, and it avoids swapping in a concurrent dictionary, which would ripple through the rest of the class. The `continue` statements work inside a lock and release it. I keep `OnReceiveAddCondition` outside the lock so subscriber callbacks can't deadlock against it or stretch the critical section. A test should run concurrent reloads with the same `conditionID` and confirm exactly one stored entry, no exceptions, and that other-day items are still dropped.